The BR Stalco delivery note (WZ) declares its own party class for the supplier and recipient, even though Hasta's party already has the same shape. The address-mapping code is therefore written twice. Both formats should share one party type so a single address mapping covers them, and WZ imports must still fill in the seller and buyer fully.

Today DOKUMENT_WZ types DOSTAWCA and ODBIORCA as its own KONTRAHENT, with NAZWA, NIP, ULICA, KOD_POCZTOWY and MIASTO. The WZ converter has its own AdresEdi(BRStalco.KONTRAHENT) to turn that into AddressData, next to the Hasta converter's AdresEdi(Hasta.PODMIOT). Once the converters are reduced to calls into shared helpers such as SprawdzEdi, DokumentEdi and PozycjaEdi, the one leftover duplicate is this party type. I would rather drop KONTRAHENT and point both properties at Hasta.PODMIOT than keep a second AdresEdi overload alive. The WZ Convert then probably resolves AdresEdi to the Hasta overload, assuming both converters share the same static class.

XmlSerializer takes element names from the property names DOSTAWCA and ODBIORCA, not from the type, so the outer elements still bind. The risk is inside them. I still need to check that PODMIOT's child property names match the WZ file's child elements exactly, because any mismatch silently leaves fields null. A test should deserialize a sample WZ and assert that Seller and Buyer carry the name, NIP, street, postcode and city.